The tests locate the example records file through a directory named "004_part", and that directory is being renamed to "part". The path in the test setup and the path in the header comment should both follow the rename. Otherwise the tests that rely on the example records can no longer find their input.

The static field Esempio in CwxNfoTsTests builds an absolute path. It starts from AppDomain.CurrentDomain.BaseDirectory, climbs four levels with "..", and then descends into "004_part", "examples", "registrazioni.json". The header comment names the same location. With the directory now called "part", that path points at nothing. Any test that loads the example records through Esempio, including those that drive the `indice` and `cerca` verbs, would fail to read its input. Anything the tests write goes to the separate tmp directory, so only the read side is affected.

The fix is to replace the "004_part" segment with "part" in Path.Combine and in the comment. I keep the four ".." steps as they are, because the depth of the output directory does not change. The other changed files, probably project files or scripts that use the old name, still need a look so they agree with the new one. After the edit, the tests that depend on the example file should find it and pass as they did before the rename.